The command-option enum's name and member names don't match what the rest of the agent expects, so references to it don't line up. Looking up the trace option in the int-keyed argument dictionary also means casting at every call site. Lookups should be readable, and keys must keep their current values.

The enum lists the command options, and its doc comment says each member is cast to int to key the argument dictionary, so declaration order fixes every key. I want to rename the type to CommandOptions and its members to kUserID, kPid, kVerNum, kFileName, kDoNotSendReport, kResult and kUpi. That probably brings them in line with the names other code uses, but I still need to check every reference to the old names and update it. I keep the order exactly as it is, with kUserID still at 0, so every dictionary key keeps its integer value.

For lookups I am adding a static class of public const ints. I prefer this to changing the dictionary's key type to the enum, which would touch every caller. For now it only needs kTrace, and it is defined from the enum cast so it cannot drift. A test should pin that kTrace equals (int)CommandOptions.kTrace, and that the enum keeps its order.